When a contour containing arcs is exported, its extents ignore the bulge of each arc: only the endpoints and the center count. A circle made from two half-arcs comes out half below the origin. The extents, and so the exported coordinates and area, should cover the whole curve.

Right now the `ExportContour` constructor adds "start" and "end" for every non-circle segment, plus "center" when it is present. For a semicircle the center sits on the chord, so none of those points reach the top or bottom of the curve. The loose two-arc contour of radius 50 therefore gets a zero-height box. The export then places the arcs at y = 0 (probably by offsetting against the minimum extents), with half of the circle below zero. I could add the center ± radius square, but that overestimates short arcs. Instead, for an arc with an "angle", I will add only the axis-aligned extreme points that the sweep actually passes.

Details to handle:
- The sweep is signed, and positive means counterclockwise.
- A zero angle adds nothing.
- A missing center is derived on the chord's perpendicular bisector.
- The comparison uses ≤ so that extremes exactly at an endpoint count.
- Arcs without "angle" keep the old behaviour of adding the center.

The doc comment needs a semicircle example. The test should pin down that the two-arc contour now exports at y = 50, so the circle fits inside [0,100].